Users need a way to view a matching list of account titles (勘定科目マッチングリスト) from the menu. Its availability should follow the text-file output feature: it is off for category 27, reference-status data, read-only data, and when no data is loaded.

The menu-enable routine sets "減価償却データ連動" and "テキストファイルの出力" with the same expression. Both go false when X_SHINKOKUKBNkubunCD is 27, when X_STATUS is REFERENCE, or when the data manager is read-only. Otherwise they follow flg, which says whether data is loaded. The click handler will open a dialog for the new "勘定科目マッチングリスト" item. That item needs an enable rule, or it stays on with nothing loaded. The list is tied to text-file output, so I give it the same enabled state.

I could copy the long condition a third time. Instead I read Toolbars.Tools["テキストファイルの出力"].SharedProps.Enabled right after that item is set, so the two can't drift apart. This relies on the order of the statements, and the tool key must exist in the toolbar set-up, which I still need to check. A test should confirm the new item's state matches text-file output for category 27, reference status, read-only data, and no loaded data.